The enemy AI that randomly flips cells in the 5x5 action grid never chooses the last cell, index 24, the bottom-right corner. That slot always stays at falseNo, which skews the pattern. Every cell should be eligible to be chosen, in this AI and in the other AIs that share the same selection logic.

Right now the code sets every slot of actionMatrix to falseNo. Then, num times, it draws target with gameCore.random.Next(0, 24) and retries until it hits a slot still at falseNo. Next's upper bound is exclusive, so target only ranges from 0 to 23 and slot 24 is never picked. The existing comment even records this, and it caps num at 24, because a higher num would make the retry loop spin forever. The cause is an off-by-one in the bound. I'll raise it to 25 so the whole 0 to 24 range is reachable. I'm keeping the bound as a literal to match the surrounding code and the other AI files, which need the same fix. I could use actionMatrix.Length instead, but that only makes sense if the array really has 25 slots, which I think is probably true but would still check.

With the new bound, the safe limit on num becomes 25, and the comment has to say so. The values of num I see assigned, such as 10, stay well under that. A test should seed the random source and confirm two things: that index 24 can end up set to tureNo, and that exactly num distinct slots get flipped.